Saving a column arrangement stores the same field configuration objects the dialog is still working with. Later edits in the dialog or the main form can then silently change the saved arrangement. Each saved arrangement should keep its own independent field configurations.

When a column arrangement is saved, the code clears sa.m_Felder and then fills it, visible columns first and hidden ones after, directly from m_AktuellEingeblendeteSpalten and m_AktuellAusgeblendeteSpalten. AddRange copies only the references, so the arrangement and the dialog's working lists share the same field objects. Any later change to a field, such as its width, visibility or order data, probably leaks into an arrangement that was already saved, and arrangements saved one after another may end up linked to each other.

I'll run each field through m_FormHaupt.FeldkonfigKopie while building the lists, using Select, so the arrangement gets its own copies and the visible-then-hidden order stays as it is. I still need to confirm that FeldkonfigKopie does a full enough copy and that System.Linq is imported. A test should save an arrangement, then change a field in the dialog, and check that the saved arrangement is unchanged.